Script evaluation in the project context currently accepts only a single event object setting per call. Some script events need to expose more than one event object at once, for example both the source object and the activity name, and today there is no way to pass them together. The evaluation entry points should accept several event object settings so that scripts can see all relevant context.

Right now `EvaluateExpression` and the activity open/close branches of `ExecuteProjectEvent` each call `ProjectContext.Evaluate` with exactly one `EventObjectSetting`. That is either `ThisObject` bound to the source atom, or `ActivityName` bound to the project's full path name. The `Evaluate` overloads are probably declared to take a single setting, so a caller that wants to supply, say, `ThisObject` and `ActivityName` together has no way to do it. I am changing those overloads, which live in another file, to take a collection of settings. The call sites here then wrap their one setting in an array.

I am passing an explicit array, not adding a second overload or switching to `params`. That makes every caller visibly migrate, and it avoids ambiguity between overloads that take a script string and ones that take a `ScriptEvent`. Other callers of `Evaluate` elsewhere in the project still need a look and will need the same wrapping. The `null` project argument in `EvaluateExpression` stays as it is. A test should check that a single wrapped setting still makes `this` and the activity name reach the script as before. It should also check that several settings passed together are all visible, and that an empty array still evaluates.